Several places in the game code use bare literal numbers where a named value already exists, for example a hard-coded float for a half turn. This makes the intent harder to read and lets values drift apart. Express these values through their named equivalents without changing behaviour.

In the Draw method of this object, the world matrix scales the model, turns it half a revolution about Y with the float literal 3.1415927f, and then translates it to Position. That literal is pi, and the reader has to recognise it. MathHelper.Pi says what it means. The comment about doing scale first, then rotation, then translation still holds, and the order of multiplication stays as it is. The literal and MathHelper.Pi should give the same float. So the rendering of the fireOrb meshes should not change, but that still needs a quick check.

The same cleanup runs through other code. The bone list sized with 71 moves to AvatarRenderer.BoneCount. The height checks at -5 and -60 move to named thresholds. Those constants need to keep the same values so behaviour holds. The comments that still mention 71 and -60 may then need updating. A test needs to confirm that the orb's world matrix and transform are unchanged, and also that the bone list and height checks behave as before, so a visual check of the orb is not enough.